The vehicle client info stage of the certification tool no longer builds against the current shared libraries. The model that burns feature files to the unit and sends the certification report still uses the old form of the file-write result enum, the old `RegularFile` constructor, and an untyped PDF reply. The stage needs to compile against these APIs again, with the certification flow unchanged. Files must still be written, zero speed must still be confirmed before the report is sent, and the report PDF must still download. Until it compiles, no unit can be certified with this build.

Today the model's certify path calls `AddFeaturesToReportAndBurn`. That builds the feature list, collects the mapped files into a dictionary of `FFSFile` to `TAPI_result_e`, and passes it to `Burn`. `Burn` calls `_mt_FfsIo.WriteFiles` and turns `WriteFiles_Succeeded_attach` into plain `WriteFiles_Succeeded`. It clears `_speedOk` before attaching. If zero speed is never seen, it shows the InvalidSpeed message and returns `WriteFiles_SpeedNotZero`. The caller reports data only when the result equals `WriteFiles_Succeeded`. Everywhere, the result type is written as `MT_FfsIo.WriteFiles_Result_e`, which treats the enum as nested inside the IO class.

The build breaks because the shared code these references depend on has probably moved on. The enum appears to be reachable now as a plain `WriteFiles_Result_e`, not as a member of `MT_FfsIo`. I should confirm that the right namespace is already imported in this file. If it isn't, a using directive is needed. `RegularFile` also seems to take just a name and content now. The old call passed `null` as a third argument. Dropping it keeps the same behaviour only if the removed parameter was effectively null or defaults to null, and that still needs a look. Other files in the project are being updated to the same library state. The view model now calls `CertifyMobileyUnit`, the report model is cast to `AppReportCertToolModel` before `RegulationId` is set, and unused CloseStage usings are going away. So this file is one piece of a wider catch-up, not a standalone fix.

I'll rename the qualified enum references and adjust the constructor call. I won't wrap the new APIs in an adapter or alias, because that would hide the drift and leave two spellings of the same type in the codebase. For `request.GetReply(out var PDF)` I'll declare `out byte[] PDF`. My likely reason is that `GetReply` now has more than one overload with different out types, and `var` can't choose between them. Typing the variable as a byte array matches how the PDF is used afterwards, and the flow after the status check stays the same.

Logic must not change, and two edge cases deserve care. First, `WriteFiles_Succeeded_attach` must still fold into `WriteFiles_Succeeded`, or the caller would skip `ReportData`. Second, the speed-not-zero path must still override a successful write so the report is never sent without zero speed. Both are pure renames of enum values, so comparisons and assignments keep their meaning. That holds as long as the relocated enum keeps the same members, which the compiler will confirm. The AppReportId passed as a possibly-null string to `SetParameters` is untouched.

A test should pin down three things. An attach-success write leads to a report being sent. A write that never sees zero speed returns `WriteFiles_SpeedNotZero` and sends no report. Files added through the two-argument `RegularFile` path still reach `WriteFiles` with `Address_NotFound` as their initial status. A check that the PDF download still receives the byte array on `RequestStatus_e.Success` would cover the typed out parameter.